The template editor's view model gives the card editor nothing to bind to for card templates. The editor cannot list the existing templates, and it cannot offer a choice of layout type. It has no way to decide whether the user may add templates. It also cannot list the optional fields a card can show, common or site-specific. The editor needs all of these so users can build credential cards.

Today TemplateEditorViewModel exposes its other editor state as properties in the Properties region. It has nothing yet for card templates. The card editor surface works with a CardTemplate and its CardTemplateType, and the print preview picks among card templates. So the editor's view model needs to hand the view the global template list, the layout types, the add permission, and the optional field lists. I'll add read-only pass-through properties over ApplicationSettings, namely GlobalCardTemplates, CommonOptionalFields and SiteOptionalFields. Copying them would let the editor and the rest of the app drift apart, and pass-through properties avoid that.

The layout types need care. Enums.CardTemplateType has CardLayout, ReaderLayout and VisitorCardLayout as alias names for the same three values. [Enum].GetValues would therefore return duplicates, so I apply Distinct before ToList, and a dropdown shows each type once. CanAddCardTemplates checks the current principal for the "Add-CardTemplates" role, following the role-string approach used elsewhere. That role name still needs a look to confirm it matches what the role provider grants. A test should check that CardTemplateTypes has no repeated values, and that CanAddCardTemplates follows the principal's role. The XAML bindings in the editor view still need wiring.